Setup users see a "Projects" link on the job cards page, and it redirects to /pages/Admin_Projects.aspx. Nothing useful happens there. The projects admin should list the setup customer's active job-card projects. It should let a setup user add a new project, numbered the same way job cards number their default project. It should also let them rename a project or deactivate it, so customers can manage their own projects instead of having someone edit the database.

Today the job card test only checks two things. The "Projects" link is absent for ordinary users, and for a setup user a postback on lnkProjects lands on /pages/Admin_Projects.aspx. The "pages/{canvas-title}" route would probably send that URL to canvas.aspx. So I am adding a dedicated route ahead of it, plus a page class that lists projects in a repeater and handles add, rename and deactivate. The test now needs to pin that behaviour down rather than just the redirect.

Numbering follows the job cards' default-project scheme. The prefix is the first four letters of the name, upper-cased, and the number is the customer's next one from pal_ProjectNumber for that prefix. I could rebuild the expected code in the test, but reading lastNumberUsed for custCode 'GLOB-1' and prefix 'WORK' keeps it correct however many earlier runs have bumped the counter. The code is therefore "WORK-" plus that value. I then look up the pal_Project row by customer, category 4, active flag, name and code, which also checks that all of those are saved.

Repeater controls get naming-container prefixes, so I locate the row whose text holds the code. From it I take the input whose name ends in "$txtName", "$btnRename" or "$btnDeactivate" instead of hard-coding ctl indexes. The name is tagged so it stays unique across runs. The listing should already show JOBC-1, probably the seeded default. After renaming, the DB name must change. After deactivating, isActive must be 0 and the code must drop off the page.